The tray notification for an unregistered copy still says how many days are left in a trial. This copy is never issued a trial, so the message is misleading. It should instead tell the user plainly that the copy is not registered.

NotifyTrial shows a status tooltip whenever RegistrationManager.IsTrial is true. The text is built from RegistrationManager.TrialRemainingDays followed by "days left in the trial." Trial days now come only from the licence server, and none is issued here, so TrialRemainingDays is always 0. The tooltip would read "0 days left in the trial.", which reads like an expired trial rather than a copy with no licence.

I don't want to phrase a second message in the tray code. I'll show RegistrationManager.GetExpirationLabel(), which returns the "Not registered" text for an unregistered copy. That keeps the wording in one place, next to the rest of the licence text, and it tracks whatever the licence server later issues. The IsTrial guard stays as it is. I'll also update the doc comment. The tray test should check that the delivered notification body starts with "Not registered" and no longer ends with the trial-days text.